The LINQ query that builds the arena title reward list uses the range variable name `look`, which says nothing about what it holds. Renaming it to something descriptive would make the query easier to read. The behaviour must not change.

The query builds a dictionary from `DRADELOR.Master.ArenaTitle.GetAll()`. It maps each title to its reward pairs from `ArenaTitleReward.GetsByTitleID`, or to an empty `ResourcePair` array when that returns null. It then drops titles whose `title_pt_need` is zero or that have no reward rows, and orders the rest by points needed. The range variable is called `look`, which is unclear. Each item is a key/value pair of title and rewards, so `entry` fits better and matches the `Key`/`Value` access in the clauses.

This is a plain rename inside one query expression. The variable's scope ends at `select`, so nothing outside the query refers to it. The `reward` variable and the later `ToArray()` into `rewards` stay the same. The filters, ordering and result type are untouched, so any test covering which titles appear and in what order should pass as before.